The salon page's phone-call and web-page handlers hard-code every user-facing French string inline. That includes alert titles, messages, the OK button and the titles passed to the web page. The same phrases are copied word for word on several other pages, so one wording change means hunting down every copy, and the copies can drift apart. These texts should come from one shared place that every page uses. What users see must not change: the same wording, the same alerts in the same order, and the same navigation.

The page has two async void handlers. Clic_appeler_salon checks whether a salon is selected. If not, it awaits an alert titled "Appel téléphonique" and then pushes PageSalonsListe. If the salon's Tel_st is null or empty, it shows the missing-number alert. Otherwise it tries to dial, and ArgumentNullException, FeatureNotSupportedException and any other Exception each get an alert. The catch alerts append Outils_cl.Afficher_exceptionmsg_si_debug(ex.Message) to the text. The second handler opens PageWeb with "Prendre RDV" for the booking button. For the location button it either alerts under "Page web" and pushes the salon list, or opens PageWeb with "Localisation du salon" and the selected salon. Every one of these strings is a literal.

The problem is duplication, not behaviour. The same "Appel téléphonique" title, the same missing-number sentence and the same "OK" appear in at least two other pages with similar code paths. I plan to pull them into constants on a Message_cl class in a telsadex.configuration namespace. Each page then needs a using for that namespace and refers to names such as titreappelsalon_co, telaucunsalonselect_co, aucuntelsalon_co, fcttelnonsupporte_co, erreurtelsalon_co and btok_co. The web titles become titrewebrdv_co and titreweblocalisation_co, and the location alert uses titrepageweb_co with localisationaucunsalonselect_co.

Constants fit better than a resource file or per-page fields. The texts are fixed French strings, not localised yet, and a static class of const strings adds no runtime cost. It also keeps call sites readable. A per-page private field would leave the duplication across pages in place. I leave the control flow as it is: the awaited alert before the push, the reuse of the missing-number text in the ArgumentNullException catch, and the debug suffix concatenated after the constant.

The subtle part is that some of these strings are not only display text. Each PageWeb title is passed into the page and may well be compared there to pick which URL to load. Other pages pass strings like "rdv_passe" to PageRdvListe, and the detail page compares against that value. I need to check PageWeb's constructor. If it branches on the title, it must use the same constant, or at least the constant's value must match the old literal exactly, accents and capitalisation included. The same applies to every other page that moves to these constants, since a one-character difference would silently break a comparison.

Other pages need the same treatment so the shared constants are actually shared. That covers the pages with the matching call and web handlers, the appointment pages that use the login alert and the past/future keys, and the appointment detail page that compares typerdv_st. The "Oui"/"Non" buttons on the cancel prompt can probably stay literal for now. The constant names must be spelled identically everywhere, or the build breaks, which at least surfaces errors early.

A test should check that each alert shows the same title, message and button text as before. The three catch branches still need the debug suffix appended. PageWeb should still receive "Prendre RDV" and "Localisation du salon" and load the same pages. With no salon selected, the alert still appears before the salon list opens. An empty or null phone number should still show only the missing-number alert.